An NPC currently counts as "mentioned" in a piece of text only when the text contains their @handle. Writing their name in plain text, or giving the bare handle without the @, goes unrecognised. There is also no shared notion of how prominent an account is from its follower count. Characters should be recognised when they are named in any of these ways. NPCs and the player should both get a consistent featured level based on following, so profiles and logic can single out bigger accounts.

Today the only check on NpcUser is Mentions(text, handle), a case-insensitive search for "@" plus the handle. Anything that needs to know whether text refers to a character, for example when the user types a target, misses plain-name references. I want two things. The first is an exact "is this them" test that trims the text, drops a leading @, and compares it to the handle or to the trimmed name. The second is a looser overload of Mentions that also accepts the name as a whole word, so "Ann" doesn't match "Annabel". The name goes through Regex.Escape, because names can hold punctuation. An empty name must never match, so I guard on name.Length.

For prominence, I'd rather define the thresholds once, as a static function over a follower count, than copy them into every class. That function returns 3 at 100K followers or more, 2 at 10K, 1 at 1K, and 0 below. Player has its own Followers property, so it can call the same function. Both computed properties are marked JsonIgnore so they stay out of saves. Tests should cover the exact boundaries (999, 1000, 9999, 100000), the bare handle versus the @handle, a partial-word name that should not match, and an empty name.